Our message-bag processors report "device not connected" in two ways. The F390/F396 handlers use a non-ASCII result-code name, and the S7 handlers use `E_ServerNet_DeviceConnected`, which reads as the opposite of what it means. Every processor should report this condition with one clearly named result code.

Today, when a processor cannot find a handler or the device is disconnected, its else branch calls `SendRespondMessageBag` with a not-connected result. The F390 and F396 processors pass `YKTResultCode.设备未连接`. The S7 processors pass `YKTResultCode.E_ServerNet_DeviceConnected`. Comments in the S7 files say a missing handler, an unknown IP and a disconnected device all share this one code. So this is one condition under two names, and one of the names is misleading. Renaming either existing member in place would still leave two spellings around. Instead I'll give the enum a single clear member, `DeviceOffline`, and point every fallback branch at it.

The main risk is the value clients receive. I need to check whether the two old members have the same numeric value, and give the new one the value clients already expect. If they differ, one processor family's reply changes, and I have to decide that deliberately. The `Selnetix.CommunicationControl`, `Selnetix.StructDB` and `Selnetix.DataBase.Struct` imports look unused once the call sites change. A build will confirm whether they can go. Other processors probably use the old names too and need the same sweep. A test should send a request to a missing or disconnected device through each processor family and pin down the exact result value in the reply.